In FTGameControl, the coroutine handles are named c1 through c8, so nothing says what each one tracks. Two of them have clear jobs: one runs the login check and one runs the user-info refresh behind taking a value. Their names should say so, and behavior must not change. That way, whoever reads the stop/start logic, including the online-update block that cancels one of them, knows which operation is being cancelled.

The CoroutineStore region declares c1 to c8 as bare Coroutine fields. c2 is used only in login_C, which stops any running LoginCheck and starts a fresh one for u_name. c8 holds the UpdateUserInfo coroutine started when takeValue is 0. It is also stopped in the periodic block where onlineUpd is 0, just before onlineUpd is set to 1. Reading that later block, "StopCoroutine(c8)" says nothing about what it interrupts. A reader has to search back to the take path to learn that it cancels a pending user-info update. I am renaming c2 to loginCheckCoroutine and c8 to takeCoroutine. The stop-then-restart pattern and the null checks stay the same, so this is a pure rename.

I am leaving c1 and c3 to c7 alone for now. I have not traced every use of them, and renaming them blindly risks mixing them up. I could fold the stop/start into a helper, but that would change structure in a change meant only to add clarity. The fields are private, so nothing outside the class can reference them. I should still grep the file to make sure every c2 and c8 reference is updated and that no new name collides. Nothing new needs a test. The existing login and take flows should act as they did before, including the cancellation when onlineUpd is 0.